When a console line names an active object but gives no message, `Scene.Input` reports "no active object", which is wrong and misleading. The error should make clear that either the object is missing or no message was given. The object should also be looked up only once.

Right now `Scene.Input` splits the line into at most two words and handles `key`, then `pause`/`resume`. Otherwise it checks `words.Length == 2 && GameObject.Find(words[0]) != null` and then calls `GameObject.Find` a second time to send the message. Any failure falls through to "no active object " plus the name. So typing an existing object's name with no message blames the object, not the missing argument. The double `Find` is also wasteful.

I'll resolve the object once into a local `target` before the branches and reuse it in the send branch. That means `Find` also runs for `key` and `pause` lines, but the keyword branches still come first, so their behaviour doesn't change. I could split the failure into two separate messages. A single message that appends ", or no message" keeps the branch structure flat and is enough to point the user at both causes. A test should check four things: a name-only line for an existing object prints the extended message, an unknown name prints it too, a two-word line still reaches `SendMessage`, and `key`/`pause`/`resume` behave as before.